The lazily resolved reference properties on the config classes (chest, Skin, subscriptionConfig, PlayerBuff, Drone, body and others like them) force their id into an object on every getter call just to ask whether the cached reference is stale. These getters are read often, so each read can produce a throwaway heap allocation and extra garbage-collection pressure. The id should reach the staleness check with its own type, both plain and nullable, while the caching stays as it is: the same instance comes back while the id is unchanged, and a changed id still triggers a fresh lookup.

Each of these getters calls _IsPropertyDirty with the cached reference and the matching id, both cast to object, and only reloads from GetDb<GameConfig>() when that check says the cache is stale. The cached field is already a reference type, so casting it is harmless. The id fields look like value types, though: Skin_id and body_id are nullable (the getters test HasValue and read Value), and the others are passed straight to lookup methods, so they are probably plain integers. Casting them to object boxes them, which means an allocation on every property read with a non-null id, even when the cache is valid and nothing is reloaded.

The fix I want is in the helper: _IsPropertyDirty should take the id with its real type, probably as a generic parameter or as overloads for the plain and nullable forms, so no boxing is needed. With that in place, the call sites only need to stop casting the id. I keep the cast on the cached reference because it is free and keeps that argument unchanged. I could instead cache a boxed copy of each id, but that adds a field per property and still boxes whenever the id changes, so passing the typed value is simpler. How the helper remembers the last id it resolved still needs a look, because that stored value has to be compared with the same type and the same equality as before.

Nullable ids need care. A null Skin_id or body_id must still give a null reference, and moving between null and a value must still count as dirty in both directions. Every other generated getter that calls _IsPropertyDirty needs the same edit so that none of them still resolves to an object-based form. Tests should check that repeated reads return the same instance without a new lookup, that changing the id triggers a reload, that a null nullable id gives null, and, if possible, that a cached read allocates nothing.